During a price-slash sale, the sale upsell popup can come back after every run, which nags players and crowds out the rest of the post-run flow. It should appear after one run and then stay away for the following run instead of repeating at once, and that spacing should survive a restart. A test should pin this behaviour down: the upsell shows after the first run of a sale and not after the second.

When the game returns to the hangar after a crash, Game picks an ad type and opens the matching popup. For AdType.SaleUpsell it only opens StoreUpsellPopUp and records nothing. The settings already carry LastTimeSaleUpsellWasSeen, and the ad choice probably compares it against GameStatistics.TotalPlayTime to space the upsell out. If nothing ever writes it, that check never holds the popup back, so the upsell comes back after every run. I want to stamp LastTimeSaleUpsellWasSeen with the current TotalPlayTime in that same case, just before the popup opens, and then save the profile so the stamp is on disk for the next start. I am putting this where the ad is chosen rather than in the popup itself. StoreUpsellPopUp may well be opened from other places, such as the store, and those openings should not count as the post-run upsell. Using play time instead of wall-clock time matches what the setting is probably compared against. That still needs a look in the advertising code.

The test writes a catalogue with one product whose sale expires a day from now. It points StoreManager.CataloguePath at that catalogue and restores the old path in a finally block. To keep the other upsells out of the slot, it marks NUF completed and the rate-game and Facebook upsells as already used. It sets TotalPlayTime to 600, loads the start scene and updates the store. It then goes from crash to hangar twice, closing the popup each time, and expects the popup to show as [true, false].